The "new game coming" button on the menu shows download progress polled from the more-games server. When the download count comes back as something that is not a number, the button must keep the last good progress line rather than break or reset. Nothing pins this behaviour down today.

The menu polls the more-games server at the address in AppSetting.Local.MoreGames.Server: download.php gives the current download count and download_necessari.txt gives the target. Studio.NuovoGioco then renders the button text, for example "Nuovo gioco in arrivo: download 57 su 200 (barra 28)". The count can arrive as "57.0", so it has to be parsed as a number and not matched as an integer string. A reply like "n/d" should be ignored, and the text from the previous good poll should stay. I still need to check how the polling code parses the count and what it does on a parse failure. A reset to zero or an exception there would be a regression.

The test covers both halves. First, "57.0" must read as 57 against 200. Then the server switches to "n/d", the frames advance by 2f, and server.Ricevute.Count must have grown, which proves a new poll really happened. After that poll the button text must be unchanged. Without the request-count check, the test could pass only because no poll ran.